The generated controller code under AlneDex.BLTemplate.Mvc.App.Controllers.Generated opens with a long block of using directives, and many of them point at namespaces the file no longer uses. These include reference-data service objects, procurement-document metamodel namespaces, NieW community and common contracts, and the engine proxies. The clutter makes it hard to see what the controller really depends on, adds build noise, and ties the file to libraries it does not need. The import list should name only the namespaces the code actually uses, and the compiled behaviour should stay exactly the same.

The controller's using block sits inside the namespace, in a region that is closed by #endregion. It pulls in a large set of namespaces. Some are clearly live, because the file works with view elements, tree models, expressions, the DocumentsManager attributes, System.Web, System.ServiceModel and Newtonsoft.Json. Many others appear to be leftovers: the ViewElements configurations and interception namespaces, ReferenceDataService and its code-list models, the ProcurementProcedureProfile engine contracts, objects, DTOs and proxies, the ProcurementProcedureDocuments metamodel, data-contract and interception namespaces, the BI configurations and service objects, the DocumentAccess namespaces, BackOffice reference-data models, and the NieW community and common contracts. Some of these show up twice in the list, for example Fenlalio.ProcurementProcedureDocuments.MetaModel.DocumentDefinitions. That suggests the list grew by copy and paste rather than by need.

My plan is to trim the block to the namespaces the body really resolves against. I will not touch anything else in the file. I considered keeping the block as it is and only silencing the warnings, but that would leave the false dependency picture in place. The same cleanup is happening in sibling files in this app: other controllers and helpers are losing their unused imports too. In one of them, a plain using of AlneDex.Mvc.Marketplace.Helpers.MarketplaceSentences becomes a using static, which suggests that MarketplaceSentences is a type and not a namespace. Doing all of these in one pass keeps the style consistent. The file sits in a Generated namespace, so it probably comes from a template. The template that emits this header still needs a look, or the next regeneration may bring the imports back.

The main risk is that a namespace which looks unused is still needed. This can happen because it supplies extension methods, because it is the only place a type name resolves, or because it resolves an ambiguity between two types with the same simple name. Extension methods are the hardest case, since nothing in the body names their namespace. So I will rely on the compiler, not on reading: after trimming, the project has to build cleanly with no new unresolved symbols. Any directive that turns out to be needed goes back in.

Some duplicates will remain after this pass. System.Collections.Generic is still imported twice, and Fenlalio.CommonLibrary.Helpers several times. They do not change behaviour, but they are worth a separate follow-up so this change stays a pure removal of unused namespaces. Project references are a separate question. Even if no file in the app uses a library's namespaces any more, dropping the assembly reference needs its own check, and I am not doing that here.

Verification is mostly a build check. The solution must compile, and the generated controller must keep producing the same actions and view elements as before. Existing controller or integration tests should pass unchanged. A useful extra check is that the warning count for unused or duplicate usings in this file goes down, and that no new warning or error about unresolved types or ambiguous references appears.